When a patch download for a game is restarted while an earlier one is still running, the new download can lose its tracking entry. Pausing or cancelling it then does nothing. The entry is also left behind when the game is not found in the catalog. Restarted downloads must stay pausable and cancellable, and failed starts must leave no entry behind.

Today, starting a download looks up any existing token in `_activeDownloads` for the gameId, cancels it and disposes it, then registers a fresh token. The cancelled task unwinds, and its `finally` block calls `_activeDownloads.Remove(gameId)` without conditions. That removal is by key, so it can run after the new token is registered and delete the new entry. The running download is then out of reach of pause and cancel. Both download paths have the same unconditional `finally`. Separately, when `GetGameByIdAsync` returns null, we return a Failed progress but leave the just-registered token in the dictionary, and the token is never disposed.

The code suggests comparing the stored token against our own before removing. I prefer a different rule that fits how cancellation works here. Whoever cancels a download also removes or replaces its entry: pause and cancel remove it, and a restart replaces it. So each `finally` removes the entry only when its `cancellationToken` has not been cancelled. That holds if pause and cancel really do remove the entry themselves, which I should confirm. The token was already disposed by the restarter, and I need to check that reading `IsCancellationRequested` on a disposed source's token is still fine. I'll fix the not-found path to remove the entry and dispose the token. Tests should restart a running download, then pause or cancel it and see the action take effect. They should also cover the not-found path leaving no entry.